The Sample tab's Reanalyze and Sample Rescue actions do nothing today, because their commands are never assigned. Users should be able to select samples in a result and send them to the main program's New Analysis tab. That tab should receive the batch, its analysis configuration, the workflow mode (the dual workflow for rescue) and the chosen CEL files, so the selected samples can be reanalyzed or rescued without being picked again by hand.

The setup init file class currently only parses: it collects "#%key=value" headers and filenames, and HeaderValue reads them back. The New Analysis tab probably reads that file through a CelFilesTextTableReader. That means the Sample tab can hand over samples by writing the same format. I'll add a static writer next to the reader so the format lives in one place. It writes resultFilePath, workflow_mode (serialized WorkflowMode), source, then a "cel_files" line and the file names. The analysis configuration is extracted from the suitcase to a given copy path and listed as a header only when that part exists, because older batches may lack it. The write takes the setup init mutex, since the main program may read the file at the same time.

In the sample table VM, the Reanalyze and Sample Rescue commands become get-only and are assigned in the constructor. Sample Rescue is offered only when the configuration has a dual workflow. A test should write the file, read it back the way the setup does, and check the source, the round-tripped workflow name and display name, that the configuration reopens with the batch analysis name, and that the selected CEL names match the sample info.